The calendar export still refers to the income kind of operation as ВидОперации.Поступление. The enum member is now named Доход, so this file no longer builds. It needs to follow the rename while income still shows as "Поступление" and still sorts its largest movement first.

Today the export chooses the movement that sets the currency and decimal places by ordering on negated Сумма when the operation kind is Поступление, so income picks its largest movement. The Действие switch maps that same kind to the label "Поступление". The enum member has been renamed to Доход, so both references break. Other code is probably being brought in line with similarly renamed members, such as ТипСтатьи.Обе and ВидСчёта.Деньги.

The fix is to point both references at Доход and change nothing else. I could rename the user-facing label to "Доход" as well. I keep "Поступление" because the wording in exported calendars should not change just because of an internal rename. A test should check that an income operation still takes its currency and decimals from its largest movement and still carries the "Поступление" action. Transfers should stay "Перевод", everything else should fall to "Оплатить", and any scenario should return "По сценарию".